The drawing board's nested data classes leave `penDots`, `penLengths` and the operation record's `drawObj` null until something assigns them. Code that adds points or reads a copy can then throw null reference errors. Every new instance should start with usable, empty collections and an object.

Right now the drawing object class declares `penDots` as a List of Vector2 and `penLengths` as a List of float with no initializer. The operation record's `drawObj` field is also left unset. Any path that builds one of these with a plain `new` and calls Add or reads Count hits a null, unless it remembers to allocate first. Unity's serializer may fill such fields for components, but these are plain nested classes that are also created from code. So I shouldn't rely on that, though how they're serialized still needs a look.

I'll initialize each at the declaration, which is the same approach used across the related table and curve classes. The alternative is null checks at every use site, which is scattered and easy to miss. One thing to watch is code that tests these fields for null to mean "not yet set", since that test would never succeed now. That still needs checking. A test should construct a fresh instance and add to both lists and read `drawObj` without guarding first.